The generated controller files in the Tendering area of the BLTemplate MVC project have piled up `using` directives that nothing in them references. Some also carry constants and fields that are never read. This makes the generated partials noisy and harder to review, and it triggers unused-import warnings. We want these files trimmed to what they actually use, with no change in behaviour.

This generated controller partial in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports several namespaces it probably no longer uses. These are Fenlalio.CommonProject.Common.Helpers, the Documents MetaModel.Migration namespace, the restriction attributes, the EntityMultiSelect component, and the GroupAccess and VFPP engine namespaces. It also has a `FieldType` alias pointing at Fenlalio.CommonLibrary.Common.FieldType. My plan is to drop only those directives and keep the ones the code still relies on: the MvcLib helpers, the extensions, the Tendering models and controllers, and the service contracts. The sibling generated files get the same clean-up, including removing an unused AREA_NAME constant and stale view-element fields.

The alias needs the most care. If any code still writes `FieldType` unqualified, removing the alias either breaks the build or, worse, binds the name to a different `FieldType` that is in scope through another namespace. Extension methods are the other risk, because their namespaces look unused until a call fails to resolve. Before removing each directive I will search the file and the other partials of the same class. There is no runtime behaviour to test, so the check is a clean build with no new ambiguity errors and the existing Tendering controller tests still passing.